The breadth-first walk over the waypoint graph in the Fentanor.AI.Pathfinding code tracks seen node ids in a set called `hs`. That name says nothing about what the set means, which makes the walk harder to read and review. The set should be named after its role, with behaviour left exactly as it is.

The walk dequeues a `GraphNode<Vector3>` from a queue, adds its id to a `HashSet<int>` named `hs`, and rebuilds `adjacents`. For each edge it enqueues `edge.endNode` only when `hs.Add` returns true. So the set marks nodes when they are queued, and the existing comment already explains that this keeps a node reached from two others from being processed twice. The set is really a visited set. I'll rename it to `visited` at its declaration and at both `Add` calls, so the name matches what the comments describe.

This is a rename only. The dequeue-time `Add` stays as well, even though it repeats the mark made at enqueue time, and the start-from-first-waypoint limits stay too. The set is local to this method, so nothing else needs updating. No new test is needed, though any existing coverage of the walk should still pass unchanged.